The mine and bomb scripts use names that say nothing about what they do. The one-shot fuse flag is called `dobe`, and the public method that starts the countdown is called `Kostil`. Other scripts call that method, so the name is part of the interface. Readers have to trace each one to understand it. I want these renamed to describe their role. Behaviour must stay exactly the same.

In landmineAction, `dobe` is a private bool set false in Start. Waiter checks it so that only the first call arms the countdown. The coroutine sets it true, waits `timeDoPonto` and calls Kill. `Kostil` is the public entry point that starts Waiter. OnTriggerEnter calls it when a "Unit" enters, and landmineHealth calls it when health drops below zero. I'll rename the flag to `fuseLit` and the method to `StartFuse`. The existing comment about a late `timeDoPonto` having no effect once the countdown runs stays accurate, so I only update the flag name in it.

`StartFuse` is public, so every caller has to change at the same time. That means landmineHealth and the matching pair hiddenMine_popup/hiddenMine_main. For consistency I'll also rename `dobe` in the other bomb scripts, `DK`/`Kare` in the health watchers, and unitMelee's coroutine. I'll leave `timeDoPonto` alone, since it's a public field that inspector values are probably serialized against. A search for leftover `Kostil` references, including string-based calls, still needs doing. A test should confirm that a second trigger doesn't start a second countdown, and that the health path still fuses and calls Kill.